Saving this record fails in two ways. If the product fields are missing from the posted form, the save hits the product block anyway and crashes. If the save fails validation, the errors are written out and then swallowed, so the caller thinks it succeeded. Both failures should be handled properly.

The guard before the product block compares description, quantity, footage, price and deposit to "" with !=. When a field is absent from the form, its value is probably null rather than empty. Null is not equal to "", so the block runs and indexes into arrays from collection.GetValues that may be null or shorter than descriptions. Using string.IsNullOrEmpty treats an absent field the same as an empty one. The existing comment about all lists needing the same count stays true, but mismatched lengths are not handled here.

The catch block, which probably handles an entity validation exception, loops over the errors and writes each validationError.ErrorMessage. Then it falls through, so execution carries on as if the save worked. I want to keep that output and add a bare throw; after the loop. That rethrows the original exception with its stack intact, and callers now need a look to make sure they handle it. A test should post a form without the product fields and expect no crash. A second test should force a validation failure and expect it to reach the caller.